When the server is not up yet or briefly refuses connections, the socket session gives up on the very first failed connect attempt and immediately reports a connection failure (10089). Connecting should instead keep trying for a short window, about 10 seconds, and report failure only if no connection is made in that time or the thread is stopped, so brief server unavailability doesn't surface as an error.

Right now `TcpClientSession.Connect` creates one `TcpClient` and calls `Connect` once. Any exception is logged, `mThread.Close()` is called, and (1,10089) is dispatched. So a refused connection fails instantly, even though the thread is supposed to allow a 10 s connect window. I'll wrap the attempt in a loop with a deadline 10 s after entry. On an exception I close the failed client, sleep 500 ms and try again. I only log, close the thread and dispatch 10089 once the deadline has passed or `mThread.isStart` is false, so a thread being shut down stops retrying instead of spinning. On success I break out, and the existing receive thread start and 10088 dispatch stay as they are. I create a fresh `TcpClient` on every pass because a client whose connect failed shouldn't be reused.

Edge cases need care. The deadline is checked after a failure, so a single blocking `Connect` that hangs can still push the total past 10 s. That is acceptable here. The class summary must now say 10089 means no connection within 10 s. A test should point at a closed port, start the listener a few seconds later, and expect 10088. With no listener at all it should expect exactly one 10089 after roughly 10 s. Stopping the thread mid-retry should end the loop promptly.